Importing an exported color file into a selected record gives wrong results. The lookup that decides whether to update or insert only matches on the record's color type. So every line in the file overwrites the same existing rows instead of updating or creating the row with that line's name. The last value on each line also keeps the export's trailing closing brace, which corrupts that value. Each line should update or insert only its own named row, with clean values.

Right now each line is split on the chosen separator, a tab in the branch visible here, and the first field has its opening brace stripped to form MATCHNAME. The export also wraps each line with a closing brace after the last value, and nothing removes it. So whatever field comes last carries a stray "}". The existence check and the update after it both filter only on COLORTYPE = selectedRecord.Id2. As soon as any row of that color type exists, every line of the import takes the update path against all rows of that type. Once one does, the insert path is never reached for new names.

I'll trim trailing '}' from the whole line before splitting. That fixes the last field at its source, instead of patching one particular column after parsing. It mirrors how the opening brace is handled on the name. TrimEnd removes repeated braces too, which is fine because a value should never end in one. A line with no brace is unaffected. For the lookup I'll add "and MATCHNAME=@MATCHNAME" to both the select and the update. MATCHNAME is already in stdvalue, which goes in as the parameter set, so I pass it as a parameter rather than concatenating it. Id2 stays concatenated as it was. I should check that the update statement from StringTable.Resolve(156222) ends so the appended WHERE clause still reads correctly.

A test should import two lines with different names into a record that has one of them. It should check that one row is updated and one inserted, and that the last value has no brace.